Reading a probe's name by its index is implemented twice: once in the probe-selection class and again in the shared Module1 routine for the current probe's name. Both allocate and free the same native buffer. There should be one shared routine that both places use, so the two cannot drift apart.

The selection code loops from 0 up to Module1.GetProbesNumber() and compares each name with the requested one. It gets each name through a private GetProbeName whose body is an unsafe block. That helper allocates 64 bytes with Module1.dry, zeroes the first byte, calls prbGetProbeName, copies the result into a string and frees the buffer with drx. Module1.GetCurrentProbeName repeats the same sequence, with GetProbeIndex() fixed as the index. The duplicate is the only reason this class has an unsafe block here at all.

Since Module1 already has the buffer logic, I'll move it into an internal static Module1.GetProbeName(int index). GetCurrentProbeName then becomes a short call that still returns "" when prbGetNumberAttachedProbes() is 0 or less. The selection loop calls Module1.GetProbeName directly, and the private copy goes away. Keeping the helper private in this class and having Module1 call into it would point the dependency the wrong way. A test should confirm that selecting a probe by name still picks the matching index and that GetCurrentProbeName still returns an empty string when no probe is attached.